The Lync management wrapper fails quietly, and it leaks resources. Suppose a runspace for a server was cached with no user, and a later caller does supply credentials. That caller then crashes when the cache is checked. When a connection cannot be made, or a command throws, callers get back nothing and see no reason in the error list. A cross-forest grant, for example, looks like it succeeded. Failed connection attempts also leave PowerShell objects and runspaces open. Callers should see a clear error message, no resources should be left behind, and the shared runspace should stay usable across instances.

The cache check compares names with `cachedUserName.Equals(userName)`. If a runspace was cached while userName was null, this throws a null reference as soon as a caller with a real user reaches it. Comparing with `!=` handles a null cached name correctly, and the new test that builds an anonymous instance and then an administrator one for the same server should pin this down. The connection path is the second problem. When the session cannot be created, it throws after `ClearStreams`, and nothing disposes the PowerShell object. A failed attempt also keeps the runspace it opened. I'll dispose the PowerShell object before the throw and add a finally block that disposes `powerShellRunspace` whenever `isRunspaceLoaded` is still false. A finally is better than repeating the dispose in each catch, because it covers every exit from the try.

The runspace is shared per server. Another instance may have rebuilt it for its own user and closed the old one. So before executing a command I check `RunspaceStateInfo.State` and reload if the state is not Opened, rather than waiting for a failure. If the runspace still isn't loaded, I add "Unable to connect" to errorList. The cross-forest test expects that exact text, because there is no local fallback across forests.

Exceptions are currently only logged, so I'll also add their messages to errorList: in the pipeline catch, in the outer remote catch, and in the invalid-runspace branch where no reload happens. The MailBox class repeats the same patterns and gets matching fixes. Tests should cover an unknown grant cmdlet reporting its name, the unreachable forest reporting "Unable to connect", and the rebuild from a null user.